The project-wide configuration singleton in renleTec is named belreVex. The name gives no hint that the class holds the language setting, audio parameters and config-file persistence. It should carry a clear name that says it is the configuration, matching the lm prefix of lmResource. Every caller should keep the same behaviour.

The class belreVex is the one configuration object for the whole project. It has a private constructor that calls LoadFromConfigFile, a static _instance, and GetInstance. Callers read defaultLanguage, LanguageList and isChinese, and call SaveToConfigFile. The name says nothing about any of this. It sits next to lmResource, which holds the language strings, so calling it lmConfig makes the pair easy to read. I am doing a plain rename of the type, its constructor, GetInstance's return type and the _instance field's type. I am not adding an alias or a wrapper, because a second name would keep the unclear one alive.

This file uses renleTec.belreVex fully qualified in UpdateSelectedLanguageButton and buttonSelectLanguage_Click. Both need the new name. Their language-toggle logic against LanguageList[0] and LanguageList[1] stays the same. The other callers also need updating, and so do the header comments that mention belreVex. I still need to check designer files, reflection or any serialized type name that might refer to the old name. A build that succeeds, plus a language toggle and a config save that behave as before, is the check that matters.